Car unlocks on the vehicle selection screen don't follow the player's progress. nextScene checks a "levels" preference, but beginner progress is kept under another key, so finished levels never unlock cars. The unlock check should read the same saved beginner progress the level selection uses.

In vehicleSelection.nextScene I read the unlocked count with PlayerPrefs.GetInt("levels") and compare it against a threshold per car: 0, 2, 5 or 8 for cars 0 to 3. Level selection is moving to a single "beginner_levels" key for beginner progress, where it used "Levels" with a capital L before. "levels" is a third spelling, so the car screen probably never sees any progress, and only car 0 (threshold 0) can start. The simplest fix is to read "beginner_levels" here too and update the doc comment to match, rather than keep a second counter in step.

There is one edge case. LevelSelection defaults the key to 1 when it is unset, while my GetInt call defaults to 0. Car 0 still passes on a fresh install and the others stay locked, so I leave that alone. Whatever code writes progress on level completion still needs a look to confirm it writes "beginner_levels". A test should set that key to a value such as 2 and check that car 1 proceeds while car 2 does not.